When a transit cable is placed, the neighbouring cables it touches get their neighbour lists rebuilt. Those lists come out wrong, so cable networks link up incorrectly. Each adjacent cable should end up with an accurate list of its own neighbours.

In the loop over potentialCables, any cable whose attach points meet the new instance's (tested with ConnectsTo in both directions) has its neighbour list cleared. It is then refilled through TransitLineGlobals.TransitCableDefinition.UpdateNeighborsList(ref potentialCableInst, instRef). The second argument is the reference to the newly placed cable, not to the cable being updated. So the neighbour scan probably runs as if it belonged to the new cable. That would explain why the adjacent cable gets the wrong set of neighbours, or treats itself inconsistently.

The fix is to pass the adjacent cable's own reference, potentialCables[i].Cast<TransitCableInstance>(), which pairs with the potentialCableInst value. I am not changing instRef anywhere else, since it is still correct for the new cable's own update. A test should place a cable between two existing ones and check that each neighbour's list contains the correct cables. In particular, it should confirm that no neighbour's list is built from the new cable's reference.